When the debug AI character fails to set up its conversation, for example because the chat key is rejected or the assistant cannot be created, it gets stuck. The failure is not reported clearly, and the character still counts as starting or in a conversation, so StartConversation cannot be tried again. A failed text exchange also leaves its loading indicator on the message board forever. I want setup failures logged and the character left closed and ready to start again. I also want failed exchanges reported and their loading indicator cleared, so a bad key or a network error can be recovered from.

The start coroutine polls `_aiSystem.InitializeOpenAIAsync(_aiChatKey)` until it completes, but it never checks the outcome. Its own comment says so. It then goes straight into `DebugConversationInitializationRoutine`. There, once the assistant task finishes, the code reads `assistantTask.Result`. If that task faulted, the read rethrows and the coroutine just stops. Either way, `StartingConversation` is never reset. `IsInConversation` is probably already true at that point, since a rejected key should leave it false and today it does not. That is why the character cannot be started again.

I'll add one small failure path, `OnStartFailed`, that logs the error and clears both `StartingConversation` and `IsInConversation`. After initialization I'll treat two cases as failure: the task did not complete successfully, or its `RequestResult.success` is false. The message comes from the task's base exception when there is one, and otherwise from the result's `error`. I'll check the assistant task the same way instead of letting `Result` throw. Because the debug routine can now bail out on its own, the outer coroutine has to check `IsInConversation` after it returns. Otherwise it would go on and mark the conversation as started. I prefer explicit checks over a try/catch around the coroutine, because a yield cannot sit inside a try with a catch in an iterator, and the polling loop already gives a natural place to inspect the task.

`ResetDebugConversation`'s first guard currently bails only when `IsInConversation` is false. I'll also skip it while `StartingConversation` is true, so that a first setup still in flight is not rebuilt underneath itself. The text exchange coroutine also ignores a faulted `processingTask`. I'll log the failure there and call `_messageBoard.CancelMessageLoad(_debugAiUser)` so the loading entry is removed. I still need to confirm that this method exists and behaves as expected on the board.

For testing, the helper that builds the lobby debug character should take the key as a parameter, defaulting to the demo key. A new test should start the character with a rejected key and assert that `IsInConversation` ends up false, which shows the character is left ready for another `StartConversation`. The existing happy-path test, with its "Performed action" and "Created thread" lines, should still pass.